When the report flag step reads rows from a detail table other than REPORTDETAIL, its ColumnMFlag updates still go to REPORTDETAIL. The wrong table's rows get modified, and the table actually read never gets its flags set. The flag update should hit the same detail table that was read.

In this loop, rows read from the detail table have ColumnMFlag set to '0' when index is 1 and to '1' otherwise. Each update is matched by REPORTID and the row's ID, then run through DbConn.ExecuteNonQuery. The SQL hard-codes REPORTDETAIL, and the existing comment says so: the update always targets REPORTDETAIL, whichever detail table was read. The read side, though, already uses a variable, reportDetailTableName. So when that variable names a different table, the ID values from the rows we just read are applied to REPORTDETAIL. That table may hold unrelated rows with the same IDs, or none at all, and the real source rows keep their old flags.

The direct fix is to build both UPDATE statements from reportDetailTableName, using the same concatenation style as the surrounding code, and to correct the comment. I still need to check where reportDetailTableName is set, so I know it is always assigned before this loop and only ever holds a known table name. A test should run this step with a non-default detail table and check two things: ColumnMFlag changes on that table for the matching REPORTID and ID, and REPORTDETAIL stays untouched.